The refresh command in CadPlugin.Commands reads the network data string stored on a longitudinal section and must get back the network id and the terrain name. The LSection converter can write that string but cannot parse it back, so the command has nothing to call. A working reverse is needed so sections refresh against the right network.

The LSection converter already produces the stored form through ConvertToString: the network id, a semicolon, then the terrain name. Nothing in this namespace turns that string back into its parts. The refresh command needs exactly that, and it should log a warning when the data is missing or unusable. The doc note about RenlaTro's form being joined here is unclear, so I will keep the parsing simple and match the id;terrain layout. I split on ';' and require at least two parts, ignoring any extra ones. The first part must parse as an int.

I use ref parameters instead of out. When parsing fails early, the caller's existing netId and userdata stay as they were. When only the terrain name is empty, the id is still handed back even though the method returns false. The caller has to switch to ref to match. Tests should check that "5;Name" returns true with id 5 and that "5;" returns false but still writes id 5. They should also check that a non-numeric id or a string with no semicolon returns false and leaves id unchanged.